Users can tune slag detection settings, but they cannot save a set of them under a name and reuse it later. Named slag setting sets should be kept with the application's other persisted settings, survive restarts, and be readable and writable at runtime like other settings groups.

SettingsBase exposes each settings group as a property whose getter is Get(() => new X()), with a default factory, and whose setter is Set(value). The last such group is AssetManagerSettings. RuntimeSettings forwards static properties to these groups. Nothing yet holds the slag presets a user names and saves. I am adding a SlagUserDefinedConfiguration property to SettingsBase that follows the same Get/Set pattern, plus a matching forwarder in RuntimeSettings. Stuffing the presets into an existing group would mix unrelated concerns, so a group of their own fits better. The default factory gives an empty list, so a settings store that lacks the key yields an empty collection rather than null.

Serialization still needs a look. SlagSettings and its nested objects carry System.Windows.Media.Color, System.Drawing.Rectangle and List<TagId>, and whatever serializer Set uses must round-trip those types. A test should save a configuration holding a named preset, reload it, and assert that the name and nested values match. It should also check that a fresh store returns an empty, non-null collection.